Passwords for docker login, passwd and openssl go into the command line. Any user on the server can read a command line while it runs. The password should be given on the command's standard input instead, and output and error handling should stay as they are today.

The SSH executor has only Execute(command). It connects if needed, runs the command through an SshCommand, returns Result when Error passes IsNull, and otherwise throws with the error text. The callers can therefore only put secrets into the command string. Users.ChangePassword pipes an echo into passwd, DockerLogin uses -p, and OpenSslCommand uses pass:. I want an Execute(command, input) overload on ICommandExecutor and in this SSH class. It starts the command with BeginExecute, writes the input as UTF-8 bytes into CreateInputStream, and disposes the stream so the remote process sees EOF. Then it calls EndExecute and applies the same Error/Result rule as the existing overload. Encoding the text in a heredoc would still place it in the command line, so the input has to travel over the channel itself.

The callers then change. Docker gets --password-stdin, passwd gets the password, a newline, the password again and a newline, and openssl gets -passin stdin or -password stdin with the password plus "\n". A test executor that records the command and the input should pin two things down. The command must never contain the password. The input must be exactly as sent, including quotes and backslashes that are no longer shell-escaped. Null input from the single-argument path probably needs a look, because the SSH overload would fail to encode it.